Setting up the map list in the MapSelector panel goes through temporary locals (allMaps, mapsForPlanet) that are only assigned and then copied into maps. Tidy this so the field is assigned directly, with identical behaviour for both the random-planet and selected-planet paths.

Right now the setup code reads DataManager.shared.allMaps into a local allMaps and then copies that into maps. When GameState.shared.mods.randomPlanet is false, it also builds a mapsForPlanet list from Tools.GetMapsForPlanet for the selected planet and then assigns it to maps. Neither local is used anywhere else in these lines, so they add noise without adding meaning. I'll assign maps straight from DataManager.shared.allMaps and, in the non-random branch, straight from the ToList() result.

Behaviour must stay exactly the same. maps still points at the shared allMaps list, not a copy, in the random case, so any later mutation of maps affects the shared list just as it did before. The planet branch still builds a fresh list. The resetMapIndex handling is untouched. No other code needs to change, and because this is a pure refactor, the existing behaviour is what a test should confirm: the full list when the planet is random, and only the selected planet's maps otherwise.